If the player takes the starting torch, then saves, returns to the menu and continues the game, the torch is probably back in the world, or the torch tip shows again during loading. A taken torch should stay gone after continuing, and its tip should appear only when the player actually picks it up.

The test scene builds the torch as a pickable item under Worlds/WorldHome, with an OnDestroyCallback whose listener turns on TorchTip whenever the torch is destroyed. The torch has no CWorldObjectBase, so the world's save probably does not track it, and taking it is probably not remembered on Continue. If it does become a saved world object, a load will remove it by destroying it. That destruction fires the same callback, so the tip would show although nothing was picked up. My plan is to add CWorldObjectBase to the torch and guard the listener with CPickableItem.collected. That keeps one callback and tells a pickup apart from a removal, without adding a second hook.

The test I am writing starts a new game in Slot1, walks left to the torch and presses Interact. It then saves to the menu and continues the same slot. It asserts that Worlds/WorldHome/Torch no longer exists and that "Enable TorchTip" is logged exactly once, by the real pickup, and not again by the load.